In EnemyAI, the last position argument of AIThink is called ballPos2. That reads like a second ball position, but the value is really the CPU player's own position, which feeds style selection. Rename it so it says what it holds. Behaviour stays the same.

AIThink takes ballPos, aimPos and a final vector named ballPos2. It passes that vector, together with rallyCount, nonSmashCount and aimPos, to StyleSelect to pick the shot style. The name says nothing about the vector's role and sits next to ballPos, so anyone reading it would assume a second sample of the ball. As far as I can tell, the value is the enemy's own position. I should confirm that against StyleSelect's parameter and the callers before I commit to the name. I'll call it ownPos, which pairs clearly with ballPos and aimPos.

This is only a rename inside the method's signature and the StyleSelect call. The parameter order and type stay the same, so positional callers still compile and behave identically. The one risk is a caller that uses the named argument ballPos2:. Those would break, so I still need to search the project for any such call. No new test is needed. Any existing tests of style selection should pass unchanged.